The history export executor in the Osmanthus data code no longer builds against the current Lars3 libraries. It uses an ExecutorResult member that no longer exists for the "nothing exported" outcome. It also imports namespaces that are gone or unused, and it is missing the certificate-report namespace it now depends on. It needs to compile again. Finish must still report Passed when an export ran and a cancellation otherwise.

Today Finish sets Result to ExecutorResult.Passed when _historyExportPerformed is true and to ExecutorResult.Aborted when it is false. The flag is set once GetFile is called. The ExecutorResult enum has been reworked across the Lars3 code: the checklist activities now use Passed, Failed, Attention, NotAvailable and Canceled, and the serial-number activity moves from Ok to Passed. So Aborted is very likely gone, and the closest meaning for "the user left without exporting" is Canceled. That value matches what the cleaning and visual-check activities set in OnCancelAsync, so downstream reporting treats the two cases the same way. I'll update the summary comment on the flag to say Canceled too, so it doesn't go stale.

For the imports, I'll drop the Osmanthus.Prompts and CustomerReportFunctions.Attributes usings, which probably aren't referenced any more, and add WorkflowBase.CustomerReportXmlGenerators.CertificateReport for the report generator types. I still need to check by compiling that nothing in this file relies on the removed namespaces. A test should pin down Finish in both cases: Result is Passed after GetFile and Canceled when it was never called. In the canceled case RaiseCompleted must still fire even if cancel or clean-up throws, since those failures are only logged.